Each sales data-access class builds its branch filter (the IN list of branch ids) with its own private copy of the same helper logic. The copies go by different names, and at least one uses different placeholder names. That makes the classes hard to compare and easy to let drift. The sales income report should produce the same branch-filtered totals it does now, with the same placeholders and the same trimming of spaces and quotes. Its branch-filter handling should be shared with the other report classes instead of kept privately, so a fix lands in one place.

Today VentaSql keeps two private static helpers at the bottom of the class. ParametrosSucursal splits IdSucursal on commas and returns a comma-joined list of names of the form @IDSUCURSAL plus an index. AgregarParametrosSucursal splits the same string the same way and binds each piece, trimmed of spaces and then of single quotes, under the matching name. It returns early on null or empty input. Every total in the report, cloud and non-cloud alike, appends " AND TBAVENTA.IDSUCURSAL IN (...)" with that list only when IdSucursal is not empty, so the IN clause and the bound values stay in step.

The problem is duplication, not wrong output. Another report class appends the same clause through its own ParametrosSucursal. A third uses NombresParametrosSucursal, and its comment speaks of @IDSUCn names rather than @IDSUCURSALn. A fourth has ListaParametros and AgregarListaParametros taking the field name after the value string. These are four spellings of one idea, with at least two naming schemes for the placeholders. Anyone reading a query has to check which private copy it uses and whether that copy trims quotes.

I want one shared implementation: a marker builder I'll call MarcadoresSucursal and a shared AgregarParametrosSucursal. The code offers two ways to get there. One is a static utility class, which would mean qualifying every call site. The other is to declare VentaSql as partial and put the helpers in another part of the class. With the partial route, the many unqualified calls in this file keep compiling with only the rename. So I make the class partial, delete the local copies, and point each IN clause at MarcadoresSucursal. The calls to AgregarParametrosSucursal stay as they are, and they will probably resolve to the shared part. I still need to confirm that the shared part exists with the same signature and that it still trims spaces and quotes. The "'4', '7'" form depends on that trimming.

The edge cases are the ones the old helpers already handled, and the shared version has to match them. A null or empty IdSucursal must add no IN clause and no parameters. The callers guard the clause themselves, and the binder returns early. A quoted, spaced list must bind the bare ids. The count of markers must equal the count of bound values, because both sides split the same string on commas. A stray empty entry such as a doubled comma yields a placeholder bound to an empty string, just as it does today. I'm not changing that here.

Other things change with this. The sibling classes switch their calls to MarcadoresSucursal. The class that used NombresParametrosSucursal moves to the @IDSUCURSALn names, so its comment needs updating. It also no longer needs its Config using. The document-type list helpers get a consistent argument order, with the prefix first and the value string second. I still need to check the files I haven't touched for any remaining call to the old private names, because a missed one will fail to compile.

A test should pin down three cases. For "'4', '7'", the generated clause reads IN (@IDSUCURSAL0,@IDSUCURSAL1), and the command carries exactly those two parameters with values 4 and 7. For an empty string, neither the clause nor any @IDSUCURSAL parameter appears. And for one class from each former naming scheme, the names in the SQL text match the names in the parameter collection.